The device dialog handling in the WebXi service no longer builds now that WebXi node values are no longer plain strings. Other call sites already convert the value to text. The code that mirrors the instrument's SLM dialogs on the phone still treats the dialog information and the dialog button nodes as strings, so the project fails to compile. The dialogs must keep working exactly as before: an empty device dialog is ignored, title and message are read, the active buttons are offered, and a missing value must not cause a crash.

The dialog code reads two nodes: the dialog information, which holds a title and message split on the first newline, and "/WebXi/Applications/SLM/UI/DialogButtons". It then decides what to show. It passes `dialoginformation.Value` straight to `string.IsNullOrWhiteSpace` in two places, once in the early-return check for an empty dialog and once before the 2000 ms wait in the single-button path. It also passes `buttons.Value` straight to `GeneralHelper.GetActiveButtonsFromString` in two places. Elsewhere the node value is now handled as an object: the nickname is read with `?.Value?.ToString()` and other readers call `ToString()` on it. So these four uses are probably the ones that break compilation here.

I make the text conversion explicit at each of those four spots with `?.ToString()`. The null-conditional keeps a null value from throwing before the string checks run. `string.IsNullOrWhiteSpace(null)` is true, so a dialog with no active buttons and a missing information value still returns early without calling `HideDialog`, just as a blank string does. I could convert once into a local string. But the information node is read again later, after the delays, and a snapshot taken at the top would change when the fresh value is seen. Keeping the conversion inline preserves that timing. For the buttons I still need to check that `GetActiveButtonsFromString` copes with a null argument, because a missing button value now reaches it as null.

A test should cover several cases. A string-valued information node with no active buttons and only whitespace must still return without hiding the current dialog. A null-valued node must do the same. A one-button dialog must still parse one active button. A two-button dialog must still parse two buttons and take the choice from index 1.